The test helper that starts the game with an existing save writes a hard-coded "outthereomega.sav" file name. If the title menu looks for its save under another name, tests pass or fail for the wrong reason. The helper should always use whatever name the title menu checks for.

Right now Game.Start writes "save" into Path.Combine(data, "outthereomega.sav") when save is true. That literal is a second copy of the name the title menu checks through ExistSaveFilePath. If someone renames the save file in MainMenu.cs, the helper quietly plants a file nobody reads. Continue-button tests would then see "no save" and fail, or pass, for reasons unrelated to the game logic. A shared constant would be the usual cure. I'd rather not reshape the game code only to serve a test, so the helper can read MainMenu.cs itself and take the argument of ExistSaveFilePath("...") with a regex.

[CallerFilePath] gives the path of the helper's own source file, and I probably find the menu source at ../src/MainMenu.cs from its directory; I still need to confirm that layout. If the call is written differently, the regex match is empty and the file name becomes "". That needs a look. Existing tests that start with a save should go on passing unchanged.